When subdivision smoothing applies vertex tweaks, the tweak vectors are treated as local to the control-mesh parent instead of being added as stored. The SS passes record global vectors, so smoothed points land in the wrong place. Tweaks should be applied as the global offsets they are.

Right now ApplyTweaks goes through each SSVertex in the range and calls tweaker.HasTweakInLocalCoordinates with the vertex's ControlMeshParent and m_history. It then adds the returned vector to m_point. The name says it hands back the tweak in the parent's local frame. But the tables the SS passes build through AddSSVertexTweaks hold global vectors, and m_point is in that same space. So the sum is off whenever the local frame differs from the global one. The fix is to look the tweak up as stored with tweaker.HasTweak, keyed by ControlMeshParent.UniqueId plus m_history, and add it directly. I'll also update the doc comment so nobody brings the local conversion back.

Because I now read UniqueId myself, I need a null check on ControlMeshParent. Vertices without a parent then get no tweak. I haven't checked what the old method did with a null parent, so that needs a look. A test should put a known global tweak on a vertex whose parent frame isn't the identity. It should check that the smoothed point moves by exactly that vector, and that a vertex with no parent stays where it is.